In the posting action of this controller, the two vouchers created for each row are held in variables named as if they were debit notes. One is looked up by the abbreviation NDT74 and is the issue document, since the rollback deletes it using `IssueDocNo`. The other is looked up by NDT75 and is probably the matching receipt. Anyone reading or debugging the two-step post-and-rollback flow is misled about which transaction is which. The names should say what each voucher type is, and behaviour must stay exactly the same.

Today the method declares `DebitNote1` near the top, alongside the message strings and the passing and failure lists. Inside the per-row branch it fills `DebitNote1` from `cCore_Vouchers_0` where `sAbbr='NDT74'` and posts the first transaction to `/Transactions/` plus that value. If that post succeeds, it builds a second body, declares `DebitNote2`, fills it from the NDT75 row, and posts again. If the second post comes back with a failure, it calls `Focus8API.Delete` on `/Transactions/` plus `DebitNote1` plus `IssueDocNo`, which undoes the first document. Nothing in this flow is a debit note. The names point a reader toward the wrong voucher family and hide the issue-then-receipt pairing.

The fix is a rename only. The first variable becomes the issue voucher type, which matches `IssueDocNo` in the delete call. The second becomes the receipt voucher type. I'm choosing names that describe each variable's role rather than its abbreviation. Names such as `NDT74Type` would still leave the reader guessing, while "issue" and "receipt" make the rollback read correctly: delete the issue document when the receipt fails. I also keep each variable's scope where it is. The outer variable does not have to stay declared at method level, because the rollback several blocks down sits inside the same block that assigns it. The inner one is only used in the second post, so it can stay local to that block.

Every use has to move together. That means the first variable's declaration, its assignment from `dSResults4`, the first `Focus8API.Post` URL, and the `Focus8API.Delete` URL in the failure branch. For the second variable, it means the declaration, its assignment from `dSResults21`, and the second `Focus8API.Post` URL. Missing the delete call would be the costly slip: it would either fail to compile or, if some other variable with a similar name were in scope, roll back the wrong voucher type. I'll search the file for any remaining `DebitNote1` or `DebitNote2` after the rename. The other branches of this controller also need a look, in case they copy the same pattern with their own debit-note-named variables that should follow the same convention.

There are no new edge cases, because the values, queries and URLs are unchanged. Both variables still default to 0 when the voucher lookup returns no rows, and the posts still go out with that 0 exactly as before. I'm deliberately not touching surrounding logic in this change, so the diff stays a reviewable rename with no behavioural risk mixed in.

A test should pin down three things through a stubbed `Focus8API`. The first post targets the voucher type read for NDT74. The second post targets the type read for NDT75. When the second post reports failure, the delete is issued against the NDT74 type with `IssueDocNo`. Running it before and after the rename should give identical requests.